The generator scripts have awkward constructs in them. There is a redundant `(gameObject as Object)` cast in Destroy calls, a local declared far from its only use, and negated comparisons. Tidy the obstacle spawner so it reads clearly, and keep its spawn behaviour exactly as it is.

In generate_obstacle, OnTriggerEnter declares `int num` at the top but assigns and reads it only inside the "Generate" tag branch. I move the declaration into that branch so its scope matches its use. The roll, Random.Range(1, 100), and the test `num <= 8 || num > 92` stay untouched. At the end of the spawn method, `Object.Destroy((gameObject as Object), 0)` casts a GameObject to Object, which it already is. Passing gameObject directly resolves to the same overload, so nothing changes at runtime.

The same Destroy cast appears in the player, level, barricade and item generators, so I clean them the same way for consistency. Those files also have negated comparisons such as `!(x <= 0)`, which I flip to their direct forms. The point is to change nothing in behaviour. A test should confirm the same roll ranges trigger Generate and the marker object is still destroyed after spawning.